The PDF export in ExceedancePlot calls the save-file dialog through an opaque name, `FileDialogs.smethod_7`, so nobody can tell what it does without opening it. That call, and others like it elsewhere in the codebase, should have a descriptive name so the code reads clearly and can be maintained safely.

The PDF export path in ExceedancePlot builds a localized "*.pdf" filter and shows the save dialog through `FileDialogs.smethod_7`. It passes the title, a default file name of title plus ".pdf", and the main form as owner, then receives the chosen path as an out parameter. Only if the dialog is confirmed and `AppHelpers.ConfirmFileOverwrite` allows it does it write a `PdfSummaryReport` built from a freshly rebuilt hydromodification header. The name `smethod_7` is unclear and says nothing about what the call does. The same kind of cleanup is going on across other files, for example `ChartFieldWriter.IsInflowField` and `RequiresSWMM52`.

I'll rename the method to `ShowSaveFileDialog` rather than wrap it, so there is one clear entry point and no alias to maintain. The signature and argument order stay as they are, and so does the condition that gates the export. I still need to update every other caller of `smethod_7` in the project. A build that succeeds is the main check. A test, if any, should confirm that cancelling the dialog or declining the overwrite still skips the PDF export.